The filter-by-coordinate dialog on a point cloud has no test for a non-numeric 3D distance. If a user types text such as "abc", they should get a "not a number" warning. If they then cancel, the filter they set earlier (type and arguments) must stay as it was, and no points should be filtered. Without a test, this behaviour could quietly regress and lose a user's existing filter.

I want an end-to-end test alongside E10 that drives the Filter toolbar action through the FilterByCoordinate dialog. The existing harness lets me enqueue a dialog handler via Desk.Dialogs and reach private controls with Field<T>. The handler selects checkBox3DDistance and types "abc" into entry3DDistance. Clicking OK should raise the NotANumber warning. That warning is modal, so pressing OK synchronously from the handler, before the dialog's message loop runs, would probably block or misbehave. I therefore post both clicks with f.BeginInvoke: first buttonOk, which should warn and keep the dialog open, then buttonCancel to close it. The handler returns true only for the FilterByCoordinate form, so other dialogs are not consumed.

Before opening the dialog I set a prior state in ApplicationSettings.PointCloud: FilterType FILTER2D with arguments { 5 }. That way the test checks preservation, not just defaults. The assertions should pin down four things: Desk.Messages contains the NotANumber text formatted with "abc", the filter type is still FILTER2D, the arguments are still exactly { 5.0 }, and the selected cloud's FilteredPoints is empty. I select all and wait for the cloud first so there is something a wrongly applied filter could act on. Nothing outside the test should need to change.